Opening the paid-item shop with a requested product category does not land on that category. The screen ID is used in its place. Opening the shop from the gacha screen also passes the gacha flag as if it were a category. The shop should open on the category the caller asked for, and the gacha entry point should no longer supply that flag in the category slot.

Both vendor entry points call changeExclusiveLayer with m_payItemVendorWindow and CTRLMODE_VENDOR_WINDOW, then a bool, then an int. For that last int, openPayItemVendorWindowEx passes windowId even though its summary says category is the product category. openPayItemVendorWindow passes fromGacha ? 1 : 0. Whatever the window does with that int, it receives a screen ID or a gacha flag instead of a category. So the gacha path can be read as category 1 and the Ex path as whatever the window ID happens to be.

The fix is to pass category in the Ex method and to drop the fourth argument in the plain method. Dropping it relies on changeExclusiveLayer having a default or an overload for that parameter, which I need to confirm. Afterwards fromGacha and windowId are unused, and vendor and mode stay unused in the Ex method. I should check the callers and how the window reads that value. A test should check that the Ex method opens on the given category, and that opening from gacha no longer passes 1.